The scene setup walks the gameplay object hierarchy and registers camera effect managers and obstacles. Some of these end up registered more than once, so they may be started twice and tracked twice. Each should be registered and started exactly once.

AddGameplayObjects already recurses into every descendant of tr. At each node the current code calls GetComponentInChildren<CameraEffectManager>, which checks tr and all of its descendants. A manager on a child is therefore found at the parent and again when the recursion reaches the child. The result is added to _cameraEffects with no membership check, and MRStart runs each time. I could add a Contains check there instead. That would still call MRStart repeatedly and repeat a subtree search at every level. Switching to GetComponent matches the recursion, because each node then checks only itself. One edge case needs care: GetComponentInChildren returns only the first match, so several managers in one subtree were all found before only because the recursion reaches every node. The new lookup finds each one on its own node, and I'll fix the comment to match.

The obstacle branch appends c to _obstacles without a check. The code that collects c sits above that point and I haven't checked whether it can return the same collider more than once. A Contains check before Add is cheap and keeps the list free of duplicates. A test should build a parent with a child that carries a CameraEffectManager and assert the manager appears once in _cameraEffects and its MRStart runs once. It should also assert that an obstacle reached twice appears in _obstacles only once.